Saving a record with several child relationships can report success even though a child failed to save. If a child in an earlier relationship fails but a later relationship saves fine, the failure is lost and the caller wrongly treats the whole save as good.

In Save, the non-deleted path walks the requested relationships and saves each child. The `if (false == result) break;` check sits one block too deep. It only leaves the innermost loop, so the outer walk over relationships keeps going. A later relationship's save probably reassigns result, which is why the earlier failure disappears. I am moving the check out to the relationship level so a failure stops the remaining relationships. I am also adding an allSaved flag that the check clears, and returning result && allSaved. That way the return value cannot be flipped back to true by anything that runs after the failure.

The test needs a parent with two relationships. The first child uses an id that already exists ('P-TAKEN'), so its insert fails. The second child is a valid new row. Save must return false, and preferences__v must still hold exactly one row. That row count probably depends on the caller rolling back, so I still need to check that.